The local variable names in the mobile data-access save routines say the wrong thing. Every delete loop calls its id `delPayrollId`, whether it holds a check header id, a pay entry id or an employee tax id. The list of stored checks about to be replaced is called `allCehcktobeDeleted`, which is misspelled. A reader has to trace each assignment to learn what is really being deleted, and that matters in code that removes detail and header rows. The names should describe what each variable holds. Behaviour must not change at all: the same rows are deleted, in the same order, with the same SQL.

Right now the check save path takes the CheckHeaderID of each incoming check and loads the stored Check rows with those ids into `allCehcktobeDeleted`. For each one it puts the id in `delPayrollId` and runs two parameterized deletes: first against CheckDetail, then against Check, both keyed on CheckHeaderID. The single pay entry save does the same with `payEntry.PayEntryID`, deleting PayEntryDetail and then PayEntryHeader. The batch pay entry save loops over `allPayEntriesToBeDeleted` with the same pair of deletes. The employee tax path loops over `allEmployeeTaxToBeDeleted` and deletes from EmployeeTax by EmployeeTaxID. In all four places the id variable is `delPayrollId`, even though none of them is a payroll id.

The likely cause is that one routine was copied to make the others and the variable kept its first name. Nothing breaks because of it. The name only matters to whoever reads the code. Still, these are delete loops where the comments stress detail-before-header ordering, so a name that hides which key is used is a real cost when reviewing them.

I will rename each variable after the column it reads: `delCheckHeaderId`, `delPayEntryId` and `delEmployeeTaxId`. The check list becomes `checksToBeDeleted`, which fixes the spelling and lines up with `allPayEntriesToBeDeleted` and `allEmployeeTaxToBeDeleted`. The code does invite something bigger. The "delete from ... where ... = ?" format strings are built the same way inside every loop, and a shared delete helper would remove that repetition. I am leaving that alone on purpose. A helper would change how the statements are built and called, and this work is meant to carry zero behaviour risk. Each statement, its parameter and the detail-then-header order stay exactly as they are, and so do the existing comments.

On edge cases: C# does not let a local reuse a name already declared in an enclosing or overlapping scope. So before renaming I need to check that none of the new names already exists in those methods, for example at the top of the check method or near the employee-tax id conversion that runs after the deletes. The variables are declared inside the loop bodies or the using block, so nothing outside those methods can depend on them. The rename also leaves alone the server-id versus converted-id point the employee tax comment describes, because the value put into the variable is the same.

A few related names in the same data-access layer need the same treatment. In `TrackAppCenterEvent`, the serialized extras are a JSON string, not a list, so `extrasList` becomes `extrasJson`. In `SwagToMobileExpenseDict`, the result is a dictionary, so `mobileDictionaryList` becomes `mobileDictionary`. Both are local-only renames with no effect on what the methods return or send.

No test should need to change because behaviour is unchanged, and the build plus the existing suite are the main check. If the check save path has no coverage, a useful test would seed stored checks with details, save an incoming set that overlaps some of them, and assert three things. Replaced checks lose their old detail rows, no detail row is left without a header, and checks the server did not send stay untouched. That fixes in place the behaviour the rename must keep.